The second estimate series' Insert and Update each build their own stored-procedure call, with the same connection setup, the same header parameters and the same cleanup as the first series' Insert and Update. The only real difference between the series is which procedure is called. Four copies of one call means a change to the estimate header (a new field, a renamed parameter, different error handling) has to be made four times, and a missed copy fails quietly. Both series should go through a single header call, while each keeps calling its own procedures.

Right now the second series' Insert opens a connection, creates a command for sp_insert_estimateInfo2 and fills a DataTable through an adapter. It sets the header parameters one by one: @Address, @amt_tot, @book_no, @company_id, @CST, @date, @dealer_id, @discount, @Name, @Phone, @estimate_info_id, @remark, @roundoff and @TIN. Its catch rethrows, and its finally disposes the table, adapter, command and connection. Its Update does the same against sp_update_estimateInfo2, with one difference: it sends no @book_no. EstimateMethod's Insert and Update repeat this pattern almost word for word against sp_insert_estimateInfo and sp_update_estimateInfo. The procedure name is the only thing the four have to differ on, and the small drift already present, @book_no showing up in some copies and not others, is the kind of thing that grows.

My plan is to turn EstimateMethod's Insert body into an internal static Header(string procedure, EstimateInfoData data). It keeps the same connection, command, adapter, try/catch/finally and parameter block, and only swaps the hard-coded procedure name for the argument. EstimateMethod's own Insert and Update then call Header with their procedure names, and this class's Insert and Update call EstimateMethod.Header with sp_insert_estimateInfo2 and sp_update_estimateInfo2. I make it internal, not public, so the procedure name stays a library detail and callers still pick an operation rather than a procedure. I keep it in EstimateMethod, where the first series' copy already lives, because this class already depends on that library's data type. A separate update overload without @book_no would only carry the drift forward.

The edge case I have to check is exactly that @book_no. The shared body comes from the insert path, which probably sends @book_no, so both update procedures will start receiving a parameter they never got before. If sp_update_estimateInfo or sp_update_estimateInfo2 doesn't declare @book_no, SQL Server rejects the call for having too many arguments. I need to look at both update procedures, and either confirm they accept and ignore @book_no or add it as an unused parameter. Since the update is meant to keep the estimate's number, it must not use the passed value to overwrite the stored one. Apart from that, the parameter names and the cleanup order stay exactly as they are, so the insert paths should behave the same as before.

Nothing else should have to change. Both classes keep their public Insert and Update signatures, return types and the doc comments describing what each procedure does, so callers are untouched. The using directives in this file for SqlClient may no longer be needed once the bodies are gone; I'll check and tidy them up if the compiler agrees.

A test should run Insert followed by Update for each series against a test database. It should confirm that each one reaches its own procedure and that the second series never writes into the first series' tables or the reverse. After Update, the estimate number must be unchanged, which pins down the @book_no question. The test should also check that the returned DataTable still holds whatever the procedure selects.